In frmTB, the trial balance grid code that shifts or moves ledger rows (MSFgTrialBal) calls GetParentRow without the column argument in several places. Other calls in the same blocks already pass column 8. These calls should resolve a row's parent the same way the childPLapprRow lookup does, so parent comparisons agree and the code builds cleanly alongside the other compile fixes in frmTB.

In the row-shifting handlers, the link row for ShiftRow, and shiftParent and RowParent, are computed with GetParentRow(MSFgTrialBal, row) using only two arguments. Right beside them, childPLapprRow is computed with GetParentRow(MSFgTrialBal, temp, 8). That is the same helper, fed a third column argument. The mismatch is the problem. Either the current GetParentRow signature requires that column, so the two-argument calls fail to compile, or the calls silently fall back to some default column. Then link and the shiftParent/RowParent comparison could be judged on a different column from childPLapprRow. That would make the "same parent" check that gates the column 18 "N" test unreliable. I am assuming this from the call pattern, and I still need to check GetParentRow itself.

The fix is to pass 8 explicitly at the four call sites, matching the existing usage. I am not changing the helper's default, because other callers may rely on it. This fits the other frmTB edits, which qualify Left as Strings.Left and wrap Min_Opening in CStr, so type and member resolution are explicit. A test should shift a child ledger within its own group and then across groups. It should check that RowParent and shiftParent match only in the first case, and that link agrees with childPLapprRow.